Several conversation functions that the game's dialogue scripts call still do nothing: set_race_attitude, gronk_door, x_clock, append, copy and find are only noted, and every call answers 0. The effect is that scripts which join, copy or search strings, open or close a door in a tile, read or set the second game's numbered clocks, or change the attitude of a whole race get no effect and a wrong return value. This breaks quest logic that hangs on those calls. Each of these functions should act on the game state the way the script expects.

Today msRulesToCome lists twelve names that RegisterFunctions walks through, registering a placeholder for each that notes the call and returns 0. Six of those I can now implement against things the session can already reach. These are the string functions append, copy and find, gronk_door, set_race_attitude and x_clock. I will take them off the list so the placeholder no longer covers them. The other six stay: set_likes_dislikes, x_obj_pos, x_obj_stuff, place_object, respond and plural.

For the strings, the session already reads with String(id) over mOStrings, but it has no way to write back. I add a small setter that writes only when the id is inside the list's range and turns null into an empty string. append sets string a0 to a0 plus a1, and copy sets a0 to a1. Both answer a0, the id of the string they changed. find answers the position of the first string within the second, counting from 1 the way contains does, and 0 when it is absent. That result comes straight from IndexOf plus one, so a miss of -1 becomes 0. I make find case-insensitive because matching in conversations should not depend on how the player typed the word. A test should check that an empty needle returns 1.

gronk_door takes a tile x and y and a mode, where 0 opens, 1 closes and 2 toggles. Rather than add new door logic here, I go through Host.World.Doors and find the door whose Data sits in that tile. I then let UWDoorRules.GronkTogglesDoor decide whether the mode means a toggle, given IsHeadingClosed and IsMoving. If it does, I call Toggle with the Thing setter and answer 1. Otherwise the answer is 0. The same 0 comes back when there is no host, no doors, or no door in that tile. I stop at the first door that matches, because a tile holds at most one door, although that is worth checking.

set_race_attitude works like set_attitude but for a whole race instead of one whoami. I walk the level's ActiveMobiles, look each index up in Masterlist, and skip index 0, anything outside the list, anything that is not a UWNpc, anything that is not a creature, and anything whose UWCritterRecord has AttitudeLocked set. Race comes from UWScheduleRulesUw2.RaceOf using the object class properties. I chose that over inventing a new race lookup so the schedule rules and this function agree. The function answers with how many creatures it changed. I cast the attitude to a byte the same way set_attitude does.

x_clock works on the sixteen clocks in the second game's player record. When there is no Uw2 player file, or the clock number falls outside 0 to 15, it answers 0. A value from 0 to 255 is written and anything else only reads, so a script can pass an out-of-range value to query a clock. Either way the function answers the clock's current value. I need to confirm that UWPlayerRecordUw2 exposes SetXClock and XClock at XClocksOffset.

Tests in the Session collection should cover several cases. For strings, append and copy should change the right string and return its id, and find should return positions from 1 with 0 on a miss, ignoring case. For gronk_door, use a faked door in a tile, checking that a matching mode toggles it and that an empty tile answers 0. For x_clock, check the read-only path and the out-of-range clock. For set_race_attitude, check that locked creatures are skipped and that the count is right.